The reader takes the FileName header the server sends and writes the file under the work path as named. A name such as "../something" puts the file in a folder outside the work path. It should refuse any name that lands outside the work path, write nothing, and report the failure in the log. Files from a misbehaving server must stay inside the folder the user set up.

Today HttpReader builds the target with Path.Combine(WorkPath, name), creates the directory and writes the response body there. Nothing checks where the result lands. A ".." segment climbs out of WorkPath, and a rooted name makes Path.Combine drop WorkPath altogether. Rejecting names that contain ".." would only catch the first case. So I will resolve both sides with Path.GetFullPath and check that the file's full path starts with the work folder's full path.

The work folder needs exactly one trailing separator. Without it, a sibling such as "work-other" would match the prefix "work". The test does not name its file that way. I compare with StringComparison.Ordinal. The folder's casing comes from the same GetFullPath call, so names that are really inside should still match. If the check fails, I throw, which probably reaches the existing handler that logs "failed!".

For the test I will reuse the free-port logic by pulling LoopbackUrl out of the server-start helper. The test then runs its own HttpListener that answers every request with FileName "../outside-work". It waits for the outside file or the logged failure, then asserts the outside file does not exist and the work folder is empty.